When syncing bill data between systems, the composite-key matching uses the wrong side of the source-to-target key mapping, so records can be mismatched or the run fails. The reported total also should reflect every source row supplied, not a later recount.

The composite-key loop walks `bdInfo.SourceDestDic.Values` but then indexes `bdInfo.SourceDestDic[key]` with each value. That treats a target key as a source key. When the two names differ, the lookup throws or picks the wrong entry, and `MapDestField` is then asked for the wrong field. The fix is to iterate the dictionary's Keys, so each `key` is a source key and `destCloudKey` is its mapped target key. I could keep iterating Values and use them directly as `destCloudKey`, but the loop body probably still needs the source key, so iterating Keys is the smaller and clearer change.

`_totleCount` is currently taken from a count query (`ir[0]`) in the later result-checking step. That runs after `DeleteUselessRecord` and any other work on the temp table, so the total probably undercounts what the caller sent. I want to set it from `sourceTable.Rows.Count` right after `FillToTempTable`, and drop the later assignment. The local `totleCount` is left for the error calculation. Tests should cover a mapping whose source and target key names differ, and check that the total equals the input row count even when some rows are deleted as useless.